The strategy layer's XML loading code and its commander mission-balance scoring use locals with meaningless names such as obj, num, num2, a, b, b2 and b3. Anyone reading or debugging how a saved strategic plan is restored, or how a commander category's score is derived from its share of missions, has to work out what each value means. I want these locals renamed to say what they hold, with no change at all to behaviour, save-file compatibility or scoring results, so the code is easier to review and maintain.

In AILayer_Strategy, the XML reading path gets a Type from an attribute string and creates an instance with Activator.CreateInstance. The result is cast to AIStrategicPlan and held in a local called obj. That object is initialized with the entry from aiStrategicPlanDatabase that matches its Name, has ReadXml called on it, and is handed to the finite state machine through RegisterInitialState, after its type is registered with a null state through RegisterState. The name obj says nothing, even though the cast already tells us it is a strategic plan. I'll call it plan.

The scoring block is harder to read. The count from currentCommanderMissionCountByCategory lands in num. It is divided by b, which is currentSumOfCommanderMissionCount with values of zero or less replaced by 1, and the result goes into a. A constant 9 sits in num2. Once the matching entry in scoringByName is found, b2 holds the clamped difference between the configured value and a, and b3 holds the integer result that gets returned. My reading is that num is a mission count, b is a total, a is the category's current share, b2 is the shortfall against the target, and num2 is a scale factor. I'll name them missionCount, totalCount, currentShare, shortfall and scale. b3 is what the block returns, so I'll call it balance.

I'm only renaming locals. Extracting the 9 into a field or reworking the arithmetic would change more than this task calls for and would make the review harder, so I'm leaving expressions, casts and control flow exactly as they are. The same goes for the redundant zero initialization of the share before it is assigned, and for the Math.Max and Math.Min calls. I'm keeping the explanatory comments as well, since they still describe what happens.

I need to check that none of the new names collide with anything already in scope. type already exists next to the plan, so plan has to be distinct from it and from any other identifier in that method. In the scoring method I'll check that scale, balance, shortfall, totalCount, currentShare and missionCount don't shadow or clash with fields, parameters or other locals, particularly value and i, which are used nearby. The out argument to TryGetValue has to be renamed together with its declaration. Every later use of each old name has to change too, including the division and the multiplication by the scale inside the loop.

None of these are public or serialized names, so no other file should need changes, and XML element and attribute names stay untouched. ReadEndElement still follows ReadXml in the same order, so the reader ends up where the caller expects it to.

For verification, a test should check that a saved strategy layer loads the same before and after the rename. That means the same plan type is registered as the initial state and it carries the same restored data. A second test should check that the scoring returns the same integer across a few cases: a category with no entry in the dictionary, a zero or negative total, a category already at or above its target, and one below it.